The level tests have no coverage of running out of moves. We need a test where the last move is spent without finishing the goal. It should check that the out-of-moves screen appears, and that giving up from that screen ends the level and costs the player one life. That screen depends on the player having a character with a skill, so the level tests need a way to load a level with a selected character. Right now the quit test sets the character by hand and clears it afterwards, and each test that needs a character would have to repeat that.

Today the level tests load through LevelScene.Load. The fullest overload takes an optional count of completed main levels (used so boosters unlock), then moves, goal tag, goal amount, an optional joinTile callback, and the tiles. No overload takes a character. The quit-from-pause test works around this: after starting the level it grabs CharacterManager, sets SaveData.SelectedCharacter to "C_Mickey" by hand, and resets it to null at the end. That pattern does not extend to the out-of-moves case. The character has to be in place before the level loads so its skill can be set up with the level, not patched in halfway through a run.

The character's skill is a GenerateTileSkill, and the game loads it from "Templates/Skills/GenerateTileSkill.tx". The test world probably has no such file. My plan is to build the template in memory. I create a suspended object carrying only that skill component and write it as a default template into a MemoryStream with TemplateWriter. For the length of the load, I swap TemplateManager.Default.OpenFile for a function that returns that stream for this one path and forwards every other path to the original opener. A finally block puts the original opener back, so later tests, and any failure during load, leave the template manager untouched. I'm writing the helper generically over the component type so other skills can reuse it. The wrapper, LoadWithCharacter, takes moves and tiles and calls Load with the character "C_Mickey" and no completed-level count.

That means the widest Load overload gains a character parameter placed after levelsCompleted. Load assigns it to SelectedCharacter, and a null there clears any character a previous test left behind. The shorter overloads pass null for it. The hammer test, which calls the widest overload directly, needs a null added in the character position. The scene setup probably also needs what the character and its skill expect on a real level: a SkillCharge component next to the boosters, a "character_node" object for the character to stand on, and the level's SkillBlockerAreas set. Those should be checked against what the skill code actually touches at load.

An alternative would be to keep setting SelectedCharacter inside each test. I'm avoiding that because it happens too late for the skill's template and has to be cleaned up by hand. Routing the character through Load keeps the quit test simple. It switches to LoadWithCharacter, keeps its original tiles, and drops the manual set and reset. Its comment now refers to the player's character instead of the "selected" one set by hand.

For the new test, I give the level one move and a board of two adjacent reds plus two blues. I set the life balance to 5, start the level, tap the first red, and let it settle. The single move should leave the goal unmet and bring up the OutOfMoves screen, so I assert that it is present. Tapping its btnClose and settling again should remove the screen, mark the level as ended in level.Logic, and leave 4 lives.

Edge cases I'm watching: the OpenFile override must cover only that one path and must be restored even if Load throws. The template object has to be destroyed after it is written so it does not linger in the shared world. And the character set by one test must not leak into another, which the explicit null passed through the plain overloads takes care of.